The data record wrappers (cPin, cChart, cCharge, cClinic, cCompany, CaseRecord, cCasetype and others) and the referential-integrity helper mark every constructor, `PopulateRowDefaults` override and property accessor as never-inline. These members are tiny wrappers around a DataRow column or a base constructor, and they are called constantly. Forcing each one to be a real call stops the JIT from optimizing them and clutters every class with repeated attributes. The goal is for these classes to behave exactly as they do now, while letting the runtime inline them normally and making the record classes easier to read.

In cPin, every constructor and the `PopulateRowDefaults` override carries `[MethodImpl(MethodImplOptions.NoInlining)]`, as does every getter and setter on the column properties. Those properties are `staff_id`, `recordtype`, `record_id`, `description`, `datetime`, `updatedby_staff_id`, `updatedon`, `createdby_staff_id` and `createdon`. Each accessor is one line that reads or writes `Row["column"]` through `DBValueTo<T>` or `ToDBValue<T>`. The sibling record classes repeat the same pattern on their constructors and defaults. The referential-integrity class (`cRI_Item`, `cDB_RefInt`) puts the attribute on nearly every method, including its `GetDeleteSQL` and `GetDeleteSQLWhereID` overloads, `GetMergeSQL`, and the `RefInt` and `Items` getters.

The only stated reason is a comment on `staff_id`. It says the attribute keeps each accessor as its own call so that a failed column lookup shows the property in the stack trace. That is a debugging convenience, and it costs a real call on every column access across the whole data layer. It also blocks inlining of trivial forwarding constructors. I don't think that trade pays off, especially since it is applied to every member without distinction.

One option is to keep the attribute only on the property accessors, where the stack-trace argument applies, and drop it everywhere else. Another is to swap it for `AggressiveInlining`. I prefer removing it entirely. A missing column in `Row["..."]` should still throw from inside the DataRow indexer, and the trace will probably still carry useful frames. In debug builds, or with the JIT's own inlining limits, the accessor frame is often kept anyway. Forcing inlining the other way would just be a different hand-tuned hint with no evidence behind it. Letting the JIT decide is the neutral choice. With the attributes gone, the `using System.Runtime.CompilerServices;` directive has no other use in cPin or the RefInt file, so I remove it too. I also delete the comment explaining the NoInlining on `staff_id`, because it would describe something that no longer exists. I keep the neighbouring comment about the string-name lookup breaking at run time, since that is still true.

Bodies, signatures and XML docs stay as they are. The `Row` lookups, the `ToDBValue`/`DBValueTo` conversions, the base-constructor chaining in the sibling classes, and the logic in `GetDeleteSQL`, `TestRestrictSQL` and `GetMergeSQL` are all unchanged. The private overloads with the `InRecursion` flag also stay private. I need to apply the same removal across every record class that uses this pattern, not just the ones I touch first, so the codebase stays consistent. I should search the project for any remaining `MethodImplOptions.NoInlining` afterwards.

The edge case worth checking is anything that inspects the call stack. That includes code that uses `StackTrace`, `MethodBase.GetCurrentMethod` or stack-walking logging to work out which property or record type made a call. If such code exists, inlining could change what it sees in release builds. I need to look for it before removing the attributes. Error messages built from stack traces in support logs may also lose an accessor frame occasionally. That is acceptable, but I should mention it to whoever reads those logs.

Since the behaviour should not change, tests should pin down that behaviour rather than the attributes. Each cPin property should round-trip a value through its setter and getter, including null. Each constructor overload should still work, whether default, by `id` or from a `DataRow`. Reading a property when the column is missing should still throw. The delete and merge SQL produced by the RefInt class should be the same for a representative rules file. A release-build run of the existing suite would catch any hidden dependence on stack frames.